Several test classes each carry their own private copy of the same setup: create a Game, start a random game at MEDIUM, click "nextBtn" to reach the industry map. The copies are named Started, StartAtIndustry, Start and Industry. One of them also asserts the state. The goal is to keep that setup in one shared place so tests read alike and a change to how a game is started only needs making once.

Right now the research tests, flow tests, air-result tests, Reich tests and site tests each define a private static helper. Each one news up a Game, calls StartRandomGame(GameAttributeComplexList.GameLevel.MEDIUM) and clicks "nextBtn". The names differ and one copy also asserts that g.State is INDUSTRY. The duplication is the whole problem. If the title screen flow ever changes, five helpers drift apart. The next test class will probably copy one of them again.

I'll add a static factory to the Game test driver, Game.AtIndustry, with the level defaulting to MEDIUM so every existing caller stays identical. Then each class drops its private helper and calls Game.AtIndustry() inside its using block. Putting it on Game beats a separate base class, because the tests already treat Game as their driver and it already owns StartRandomGame. The optional level parameter costs nothing and lets a future test pick another difficulty.

The one behavioural edge is the copy that asserts INDUSTRY. The shared factory won't include that assert, so those air tests lose that precondition check unless it is kept in the test bodies. That is worth a look. No new test is needed. The existing tests must still pass, because they now start from the same state through one path.